When a mission reward arrives, applying its JSON updates more than gold and pearls. Other resources such as exp, mojos or ammunition get overwritten whenever the reward payload carries those keys. A mission reward should change only gold and pearls. Login must still apply the full resource snapshot.

Right now AplicarRecursosClienteDesdeJson writes every key it finds in the payload into the SessionManager instance: oro, perlas, exp, pel and the rest. MisionNivelServicio passes the mission reward node straight in. So any extra fields in that node, perhaps stale server values, overwrite exp, mojos, balaFuego and similar. I want a way for a caller to say "only gold and pearls". The simplest fix is an optional boolean on the same method that returns right after oro and perlas are set. Existing callers keep the full behaviour by default. A separate method would duplicate the parsing.

The mission caller switches to the new option by name. The LoginManager call currently passes a forzarPrecios argument. That call needs a look, and it should become a plain call so login applies the whole snapshot. A test should feed one payload with oro, perlas, exp, mojos and bala_fuego twice. In restricted mode, only oro and perlas should change. In default mode, all five fields should change.